The interop layer only compiles against an ExcelPackage build whose constructors take an app-specific temp data path, and it still depends on SQLWrangler. It should build and open workbooks against the standard ExcelPackage API, so that dependency can go.

Every place that opens a workbook passes PrilaNexNative._getTempDataPath() as an extra constructor argument. That includes the entry that wraps a new ExcelPackage in a GCHandle for native callers, the loader that opens fi alongside the setup-workbook handle, and the password fallback path. The standard library has no such overloads, so I drop the argument and use the FileInfo and FileInfo-plus-password forms. The package then falls back to the library's default temp handling, and large workbooks are worth a check for that reason. The GCHandle contract stays the same: the pointer still has to reach CloseExcelPackage exactly once.

Other calls in the same family need adjusting as well. The header-to-footer Copy loses its third argument. Error values now come from DataFunctions.ExcelErrorValue. The SQLWrangler usings go. In this file, the fill for rows with no match writes "NONE" and then a CellNotFound error in each output column. I call ErrorTypeMethods without the AppModel prefix, since the qualified name probably stops resolving cleanly. Tests should open a workbook through the handle API and close it cleanly, open a password-protected book, and check that unmatched rows still carry CellNotFound errors.